Setting a custom folder icon wipes the folder's existing attributes, such as ReadOnly or Hidden, and leaves only System. The icon should still appear, but whatever attributes the folder already had must be kept so that applying an icon has no side effects.

Right now the folder-icon routine writes desktop.ini and marks it Hidden and System. Then it calls _fileSystemIgnoreTriggeredEvents.SetAttributes(folderPath, FileAttributes.System). Explorer only reads desktop.ini in folders that have the System attribute, so that flag is needed. But SetAttributes replaces the whole attribute set, so any flags the folder already had are lost. The comment even says so.

The fix is to read the current attributes with File.GetAttributes(folderPath), OR in System, and pass the combined value to the same ignore-triggered-events wrapper. That way the write still doesn't raise sync events. I'm leaving the desktop.ini call as it is, because there the exact Hidden|System value is intended. The comment needs rewording to say the other attributes are kept. ResetFolderIcon probably clears System in a similar way and still needs a look. A test should start with a folder that has ReadOnly or Hidden set, apply the icon, and check that those flags remain and that System is added.